Relay channel purposes and gateway sensor numbers are handled as bare integers: LightBasic.bytChannelType and the codes from GateWayCommon.GetSensorBigTypeAndSmallType. Code that checks "is this a socket" or "is this a dry contact" relies on magic numbers that are easy to get wrong. These values need shared, named definitions in DeviceCommon so callers can refer to them by name.

Today the common enum collection in DeviceCommon has sensor enums such as Sensor_Human and the FunctionList device types, but nothing for what a relay loop is used for or for how the gateway numbers its sensors. So any code reading bytChannelType, or matching sensor codes, compares against literals like 1 for socket or 10 for dry contact. I'll add two enums next to the existing ones. relayType pins explicit values: Normal 0, Socket 1, Switch 2, WaterHeater 3, ControlWindow 4, StairLamp 5, Acstarts 6. enumDryContactType starts at MSC = 1 and then counts up implicitly, so the member order is the contract. DryContact has to land on 10, as the doc comment says.

Putting these beside FunctionList keeps every device-level code in one place, rather than scattering constants through the gateway helpers. The same work brings in the new LightDALI type, whose constructor taking a guid and a project sets its Type to FunctionList.LightDALI. Callers that still compare raw numbers probably need to move to the enums, and that needs a look. A test should check that DryContact equals 10, that the underlying values of both enums stay as listed, and that the relay values map correctly to bytChannelType.